Clip durations come out wrong for footage whose stored frame rate differs from the frame rate in the metadata's rate string, as with variable-speed or over/undercranked recordings. The duration should be computed against the rate at which frames are actually stored, so reported lengths match the real media.

Right now VideoMetaReader derives fpsNum from m.Fps, the clip's frame-rate string, and falls back to the tcFps attribute on LtcChangeTable only when that string is missing or unparseable. DurationSeconds is then Duration's value divided by fpsNum. Duration counts stored frames, though. When a clip is shot at one rate and flagged for playback at another, m.Fps probably holds the playback rate, and the division gives a wrong length. The fix is to read the formatFps attribute from the video-format element first and fall back to m.Fps only when formatFps is absent. I don't want to switch to tcFps first, because the timecode rate follows playback, not storage.

Edge cases need care. The null-coalescing only catches a missing attribute. A formatFps that is present but unparseable makes ParseFps return null, and then the code goes straight to tcFps without trying m.Fps. I should probably check that ordering or accept it. m.Fps itself stays as it is. Tests should cover three cases: formatFps differing from the rate string changes DurationSeconds, its absence still uses m.Fps, and the tcFps fallback still applies.